The bag window's public API has a misspelled method, `ConatinsItem`, and the combine/split path uses the same kind of typo (`CmobiOrSplit`, local `cmobi`). Tests and other callers have to copy the typo, and this makes the code harder to search and read. The public lookup should be spelled `ContainsItem`, and internal names should be spelled correctly, with no change in behaviour.

`Window_Bag` has a public `ConatinsItem(string ItemName)` that loops over `m_ItemList`. It also has a private `CmobiOrSplit(CSInfo, BagItem)` that both the combine branch and the split handler call. In both places the local is named `cmobi`, even in the split handler, where it holds the result of `GetSplitInfo`. This is a rename only, so I want the method bodies to stay exactly as they are. In the combine branch I'll call the local `combi`. In the split handler I'll call it `split`, so the name says what the value is and doesn't just fix the spelling. The private method becomes `CombiOrSplit`. Its name still covers both uses, which is why I keep one shared helper and don't split it into two.

`ConatinsItem` is public, so every caller must move to `ContainsItem` in the same change. That includes the test suites, which assert bag contents after missions, locks and bag operations. There are probably also game scripts that call it, so I'll search the whole project for the old spelling. I could keep an obsolete alias under the old name, but all callers live in this project, so a clean rename is simpler. No new test is needed. The existing tests that now call `ContainsItem` already cover the behaviour, and if they compile and pass, the rename missed nothing.